The disease X sub-screen still calls FocusGroupController.ForceFocus with a parameter labelled refocus, but that parameter is now called reset. This breaks the build. The sub-screen's focus calls should compile again and keep moving focus between the disease and slider groups as they do now.

In CGSDiseaseXSubScreen, the toggle-change handler runs SwitchElementsActive(true) and forces focus to diseaseFocus when the first disease X toggle is selected. Otherwise it deactivates the elements and forces focus to sliderFocus. Both calls pass the boolean through the named argument refocus: false. The named parameter on FocusGroupController.ForceFocus is now reset, so a named argument with the old label no longer resolves and the file fails to compile.

The smallest fix is to rename the label at both call sites and keep the value false, so behaviour stays the same, assuming reset means what refocus meant. That is worth a quick check in ForceFocus. Dropping the name and passing the value by position would also compile, but the name documents what false means. Other callers that still use refocus: will probably need the same rename. A test should confirm that focus lands on the right group for each toggle.